When the app starts with the Graph, Merker and Camera toolbars hidden in setup.xml, the toolbars are not laid out properly under Mono. Math sits beside the empty space of the hidden Graph toolbar, and toolbars switched back on can land partly outside their panel or the window. Every visible toolbar should stay wholly inside its panel and inside the window, both at startup and after any toggle.

Today the toolbar buttons for graph, merker, camera and math only flip the strip's Visible flag and the button colour. Under Mono a hidden ToolStrip keeps its slot in the ToolStripPanel, but the panel is sized only around the visible strips. So at startup, with bool_0 to bool_2 set to False, tool_math is placed after the hidden tool_graph's space. Strips that are shown again can end up outside the shrunken panel. Toggling visibility alone can't fix this. I plan to re-seat the strips every time. Each one is detached, its Location is reset to Point.Empty, and it is parented to its panel if visible, or to the form if hidden. I reset to the origin because Mono probably snaps a strip back when its width changes unless it sits at the start of a new row. The top panel gets tool_Merker, tool_camera and tool_main, and the right panel gets tool_graph and tool_math. Then PerformLayout runs on the panel.

I call this after every toggle handler, and it also has to run once at startup after setup.xml is applied. That startup call still needs to be wired wherever the settings are loaded. The test writes a setup.xml with main on and the other three off. It first checks that tool_math is visible and fully inside its panel, and that the panel is inside the form's client area. It then clicks the three buttons and checks all five strips.